The vertex list in the geometry editing panel misbehaves in several small ways. With vertices listed but none selected, reading the selected vertex or right-clicking can throw, and "break polyline" stays enabled. Selecting a row sometimes fails to update the base vertex. An inserted vertex with no Z shows "NaN", and the following vertex keeps a stale azimuth and edge length. Bad input for extending in the original direction causes an exception instead of a warning. A column dragged to zero width cannot be restored by its toggle. All of these should behave sensibly.

The selected-vertex index property returns -1 only when the vertex list has no items at all. If it has items and no selection, it goes on to read `SelectedItems[0]`, which throws. The guard should test the thing actually being read, the selected items collection. The same gap shows up in the context menu's opening logic. `mnuBreakPolyline` is disabled only when the list has two items or fewer, so a right-click on an empty area of a longer list leaves it enabled with nothing to break at. Adding "no selection" to the disabling condition matches what the handler needs.

In `lvwVertexInfo_SelectedIndexChanged`, the range check is done on `m_BaseVertexIndex` before that field is assigned from the selected row. If the field is stale or -1, the check fails and the field never catches up, so selection stops driving the base vertex. Checking the selected item's own index against the list bounds is the intended guard. It is nearly always true once a selection exists, but it keeps the bounds check without the chicken-and-egg problem.

On vertex insertion, Z is formatted directly, so a point without Z shows "NaN". I'll write "0.00000" in that case, consistent with the other numeric columns. The larger issue is that the inserted row's azimuth and edge length are computed relative to its predecessor, while the row after it still holds values relative to the old predecessor. When a following item exists, I'll rebuild its point from the X and Y sub-items, indexes 1 and 2. Then I'll recompute sub-items 4 and 5 with `SpatialGeoOpUtil.GetAzimuth` and `GetDistance` from the new point. Only X/Y go into the next point, which fits these 2D measures. Appending at the end skips this, because the index check fails. I'm patching just the one neighbour instead of refreshing the whole list, so the other rows and the selection stay undisturbed.

For extending in the original direction, the handler calls `SameAspect_Validating` with a fresh `CancelEventArgs` and then ignores `Cancel`. It converts `txtF1L.Text` anyway, which throws on bad text. If validation cancels, I'll show a warning box saying the input is wrong and ask for re-entry, then return before raising the extend event. A modal warning fits how the panel already reports problems through `MessageBox`.

The column toggle saves `col.Width` into the button's `Tag` before setting the width to 0. If the user has already dragged the column to zero, the saved width is 0, and checking the button again later "restores" an invisible column. Saving only a positive width keeps the last useful value. If no width was ever stored, the restore branch reads whatever `Tag` holds. That path still needs a look, but it is no worse than today.

Elsewhere, the component list stops re-activating the first remaining item when the removed component was not the active one, and swallowed exceptions now get logged. None of this needs changes here. For tests, the essential case is deselecting every vertex row, then raising the context menu's opening, and asserting that `mnuBreakPolyline` is disabled. It would also be worth pinning down that the selected-index property returns -1 in that state. After inserting a vertex mid-list, the next row's azimuth and length should match the new vertex.